Test cleanup cannot reliably close a modal form under Mono. Close skips a form while a later modal form is up, so that form's thread stays alive and keeps the test process from exiting. Teardown code currently works around this in separate places. Closing test forms should always work, including modal ones, wherever tests ask for it.

Right now CloseForms invokes Close on each matching open form. Under Mono, Close does nothing for a form while a later modal form is showing, so a modal window can survive, and its thread keeps the process running. The fixture's teardown works around this after calling CloseForms(f => true) by making a second pass that sets DialogResult to Cancel on every form that is still Modal. SessionTests.Dispose repeats the same trick by hand for Form_PreDataMSTSC windows. That is two copies of one workaround, and any other caller of CloseForms would still hit the bug.

I'll move the decision into the invoked delegate itself. It checks form.Modal on the form's own thread and sets DialogResult to Cancel if it is modal, and calls Close otherwise. This lets me delete the second pass from teardown. SessionTests.Dispose can then call CloseForms(x => x is Form_PreDataMSTSC). Checking Modal inside the invoke reads the state on the owning thread. Exceptions are still swallowed, so a form that closes during the loop is harmless. A test should show that nested modal forms all end and that teardown leaves no form open.